Cancelling the SQL credentials dialog does not cancel anything today. The plug-in still builds a connection from whatever the dialog holds and goes on, so with "drop" ticked, "SQL Configure" can wipe the analysis tables even though the user backed out. Cancel should stop the operation with nothing changed, and failures should reach the caller rather than being swallowed.

Right now the code calls lCreds.ShowDialog() and ignores its result. It builds a SqlConnectionStringBuilder from connectString, userName and password regardless, opens cSqlConnection, and then drops tables if lDropDB is set. A Cancel click therefore behaves like OK. I will check the DialogResult and throw OperationCanceledException on Cancel, before any connection is built. Throwing rather than returning quietly lets whatever handles the menu command see the cancellation. I still need to look at the callers to confirm they handle it cleanly.

Two related gaps. If Open() fails, cSqlConnection stays assigned to a connection that never opened, so I dispose it and null it before rethrowing. Also, the save path's catch calls AbortTransaction() and then swallows the exception, so the caller believes the save worked. It needs to rethrow after the abort. The test should run "SQL Configure" with drop ticked and the dialog cancelled, then assert the single OCalcProAnalysis row is still there. After that, a real drop should leave the table empty.